When SCOM is not available and no instrument panel exists, the alarm buzzer path crashes. The code assumes an instrument panel is always present and dereferences it. Without a panel, the alarm handler should fall back to a plain sound beep so alarms are still heard instead of throwing.

In the branch taken when SCOM is not available, the code reads InstrumentPanel.TheInstrumentPanel.RouterConfig.SCOMPort with no null check. The existing comment says outright that it relies on a panel being there. The nested else branch does the same when it reads RouterConfig.ECDISHardwareType to decide on the NorthInvent interface. If TheInstrumentPanel is null, either read throws a null reference, so the alarm sound is lost. Without a panel there is no configured port and no hardware type, so the sensible result is the same plain beep that is used when nothing is configured.

I'll add a TheInstrumentPanel != null guard to both conditions and update the comment to match. I'm not adding an early return or a separate branch, because the existing else/fallthrough already leads to the beep path. Making the conditions false is enough to reach it. The failed-hardware-buzzer reporting stays limited to the case where a panel exists and a port is set. A test should run this path with no instrument panel and SCOM unavailable, and check that nothing throws and a beep is played. It should also check that the NorthInvent and configured-port behaviour is unchanged when a panel exists.